Several methods in this global engine interface have meaningless or misspelled parameter names: FadeIn/FadeOut take "no", PlayAmbientSound takes "one" through "five", and StartCutscene takes "custSceneSkupType". Callers cannot tell what to pass without cross-referencing AGS documentation. The parameters should carry descriptive, correctly spelled names.

Today the interface declares FadeIn(int no) and FadeOut(int no). PlayAmbientSound(int one, int two, int three, int four, int five) has only its doc comment saying the order follows the AGS PlayAmbientSound call. StartCutscene(CutsceneSkipType custSceneSkupType) carries a typo. None of this changes behaviour, but IntelliSense and named arguments are useless or misleading. I am renaming the fade parameters to speed. The ambient sound parameters become channel, sound, volume, x, y, following AGS order. The cutscene parameter becomes cutSceneSkipType.

I am keeping the types and parameter order so no call site breaks positionally. Interface parameter names do not bind implementers, so implementing classes still compile. They probably deserve a look for consistent naming, and any caller using named arguments with the old names would need updating. I don't expect that, but a quick search is worthwhile. No behavioural test is needed; the build succeeding is the check.